The group statistics row no longer exposes its mean direction and confidence limits under the old member name; that data now lives under a renamed member. The group table builder still reads the old name, so the table of per-group results no longer builds. The builder needs to read the direction value and its lower and upper limits from the renamed member, so the group table shows the same direction columns as before, in the unit the user picked.

Today, when the builder fills a row for the current _groupIndex, it pulls MeanDirection.Value, .Lower and .Upper from GroupRows and runs each through RoseStatistics.ConvertAngleFromDegrees with _options.DataType. It then formats each with _numberFormat into slots 3, 4 and 5 of _rowValues. Once the row type renames that member, those three reads point at a name that is gone. The fix is to read the same three fields from DirectionLimits. The conversion call, its first argument of 1, the data type and the format all stay as they are. The count in slot 2 and the MeanLength value and limits in slots 6 to 8 stay untouched and, as the comment says, are still printed without unit conversion.

I could add a compatibility alias on the row type so this file keeps compiling, but that leaves two names for one thing and hides where the rename reached. Following the rename here is cleaner. Other callers that still use the old member probably exist elsewhere, such as plotting or export code, and I still need to check them so they get the same change. A test should build the group table for a group whose direction value and limits are known in degrees. It should check that slots 3 to 5 hold the converted and formatted values for both degrees and at least one other DataType. It should also check that the length columns are unchanged.